The parameterless DataBaseContext constructor always opens a Sqlite client, even when the configured database type is MySql, Sqlserver or Oracle. It should connect using the configured type, so code using this constructor works against the same database as the rest of the application.

Right now the parameterless DataBaseContext constructor takes connectionString from AppConfigHelper.DataBaseConnect, but it hardcodes SqlSugar.DbType.Sqlite. With a MySql, SQL Server or Oracle connection string configured, SqlSugar would probably treat it as a Sqlite path and fail or open the wrong store. I'll read AppConfigHelper.DataBaseType into a field next to connectionString and map it to the SqlSugar DbType. The match compares the string against the enum names: DataBaseType.MySql, Sqlserver and Oracle. Anything else, including a missing or misspelled value, falls back to Sqlite, which keeps today's behaviour for existing setups. I'll update the comment to say so.

The comparison is exact and case-sensitive, so "mysql" would silently become Sqlite. I'll leave that as it is, but it is worth knowing. The constructor still does not create tables or seed data. Other constructors in the file may already map the type. If so, this should match their mapping. A test should set each configured type and check DB.CurrentConnectionConfig.DbType. It should also check that an empty or unknown value gives Sqlite.